The device class exposes its raw hex-data event under a misspelled name, `hexdataDeletage`. Every subscriber, and the test that inspects the handler list by reflection, has to repeat the typo. The request handler also decides which event to listen on by formatting the command number as a two-digit hex string and comparing it to "33". That check is hard to read and does not say which command it means. The event should use a correctly spelled name, and the command check should name the voltage command directly. Behaviour must not change.

Today `writeToolCmd` picks between two device events. If the command, formatted with `ToString("X2")`, equals "33", it attaches `ProcessPacket` to `hexCTLVolData`. Otherwise it attaches to `hexdataDeletage`. It then repeats that same string test on each exit path to detach: send failure, success with no reply wanted, the normal end after the wait timer, device offline, and the catch block. That makes five places carrying a magic string, plus the attach. A reader has to work out that "33" means the get-controller-voltage command. The comment above it only calls it command 0x33.

The voltage query is built by `getCTLVol` with `USB_CMD.USB_CMD_GET_CTL_VOL`, so comparing `request.UsbCommand` to that enum member says what is meant. I still need to confirm the member's value really is 0x33, and that no other `USB_CMD` member shares it. Otherwise the enum comparison would quietly route a different set of commands than the hex-string test does. If the values match, the two checks agree for every command, and the attach and detach stay symmetric. That symmetry matters most here. If a path attaches to one event and detaches from the other, a stale handler stays on the singleton device and keeps queueing packets for later requests.

For the event name, I want the spelling fixed at the declaration in `BSTDevice` rather than covered with a correctly named alias. An alias would leave two names for one thing and keep the typo alive in the reflection test. Renaming the event means every `+=` and `-=` has to move with it. That covers `writeToolCmd`, the firmware upload routine that attaches `ProcessHexdata` for the whole upload and detaches it on each return, and the `Invoke` in the device's read loop. Other subscribers may exist elsewhere in the project, so I will search for the old name and rebuild to catch any I miss.

While in this code I also want to drop single-use temporaries such as `cmdHexstr` in `wakeUp`, `reset` and `switchModel`, `hexStrCommond`, and the locals in `buildRequestByte`, passing the values inline. I will rename `reqStrCommond` to `requestBytes`, since it holds bytes, not a string. I will also rename `ProcessPacket`'s parameter to `hexdata`, to match what the event hands it. None of this should change the command strings. The empty-string fallback to "01010000", the "00000000" reset payload and the six-zero padding of the mode all stay as they are.

The edge cases come from what is already there. `wakeUp` still calls `hex.Equals("")`, so a null argument throws as before. `switchModel` still relies on the caller passing two hex characters. The queue is still drained before the write, and `isHandlePacket` is still set before `BytesWrite`, so an immediate reply is kept. I am not touching the timer logic in between.

The existing test in `DeviceTests` reads the event's private backing field by name with reflection. It has to use the new name, or `GetField` returns null and the `GetValue` call on it throws. It should keep asserting that after `writeToolCmd(HandlerTool.wakeUp(""))` no handler in the invocation list targets the tool, which pins down the detach on the non-voltage path. A second case worth pinning down sends the voltage command and checks `hexCTLVolData` is empty afterwards. That proves the enum comparison routes the attach and detach to the same event.